Face-scan identity authorization in the medical-insurance terminal flow crashes with a null reference when the device returns empty or unparseable output. This happens at both the auth step and the identity-check step. The same crash happens in the face-reading path of the reader. Instead of throwing, these cases should come back as the normal error result, keeping the usual message prefix, so callers can report the failure cleanly.

Today each step calls NationEcTrans, turns the returned text into an object with JsonToObject, and then reads output.code. The same goes for outAuthCheck.code in the check step. If the device sends back nothing or something that won't parse, JsonToObject probably returns null. Comparing code to 0 then throws before any error result is built. The error message also reads code and message, so it would throw as well. The reader's ReadFace steps follow the same pattern with output1 and output2, and they need the same fix.

The smallest fix is to treat a null result the same as a non-zero code: first test for null, then check code != 0. In the message I read the fields with ?. so that a null object gives empty code and msg values instead of throwing. The existing message text and the ReadFace-0102 and ReadFace-0202 prefixes stay as they are. I choose this over wrapping the call in try/catch because the failure mode is expected and should give the same ApiResult as any device error. The Log.Info call before the check logs ret and retStr, so the raw output is still recorded. Tests should feed an empty and a malformed response at each step and check that an error result comes back with the expected prefix and no exception. A non-zero code should still report its code and message.